Every interactive exam presenter turns a section's stored time into the timer value and the "time to work" label with its own copy of the same logic. That logic covers the 10-minute default when no time is stored, the singular form at exactly one minute, and seconds below one minute. The copies are already written in slightly different ways. I want one shared behaviour so the label and timer stay the same on every exam screen and can be fixed in one place.

Here the presenter reads tiempo_minutos from the first row of the section data and falls back to 10m when it is DBNull. For one minute or more, TimeToWork formats Label.SectionTime with the value rounded to one decimal, and cuts the last two characters of the format when the value is exactly 1. Below one minute it formats Label.SectionTimeSec with 60 times the value, so 0.5 becomes 30. The other presenters hold the same logic. They write the condition as == 1 where this presenter writes != 1 with the branches swapped, and one rounds with an explicit 0 digits. These are equivalent, but the drift is a hazard, so I'm moving both steps into SectionMinutesOrTen, which takes the row, and SectionTimeText, which takes the minutes and the seconds-label key.

I pass the seconds key in instead of hard-coding it, because the other presenters probably need to be checked to see whether any of them use a different key. The helpers must keep the current behaviour: the (decimal) cast, the default decimal.Round rounding mode, and the two-character trim at exactly 1. Tests should cover a null time giving 10, exactly 1 giving the trimmed label, a value like 1.25 rounded to one decimal, 0.5 giving 30 seconds, and 0 giving "0" seconds.